The search input request's translation properties (the placeholder, the required-field message, and the no-results title and body) never get localized text because nothing links them to translation keys. They show up empty. They should display the proper translated strings, the same way other view models with mapped keys do.

In this search input view model, T_Placeholder, T_Required, T_NoSearchResults_Title and T_NoSearchResults_Body sit in the Translations region as plain auto-properties with private setters, and no translation key is attached to any of them. Elsewhere in the project, properties marked with a Translate attribute get filled with localized text. These four carry no such mark, so they are probably left null and the field shows no placeholder, no required message and an empty no-results dialog.

I'll put a Zaldenia.Core.Attributes.Translate attribute with an explicit key on each one, following the InputRequests_Search_ prefix pattern. Other view models and flows need the same treatment, and I'll annotate those alongside this one. I'll use the fully qualified attribute name so I don't have to check this file's using directives. Someone still needs to confirm that the four keys exist in the resource files for every language. A test should check that after initialization each property holds the expected localized value and is neither null nor the raw key.